The NetworkAPI user classes still write the response type as MyClasses.ResponseData and pull in UnityEngine.UI even though they use nothing from it. These files should build against the response type as it is now named, without the extra namespace qualifier and without the unused UI import, so they stay consistent with the rest of the network layer.

NetworkAPI_UserScoutProfileUpdate overrides OnSuccess and OnError from NetworkAPI_Base, and both signatures name MyClasses.ResponseData. OnSuccess is empty and OnError just forwards to base.OnError. The file imports UnityEngine.UI, but nothing in it uses a UI type. The newly written UserRegistPresetNameData overrides OnSuccess with a bare ResponseData, so the base class probably now declares its hooks against an unqualified ResponseData. If that is right, the MyClasses-qualified overrides no longer match the base signature and will not compile as overrides.

The simplest fix that keeps each class's behaviour the same is to change only the parameter type to ResponseData and drop the unused using UnityEngine.UI. I am not adding a using MyClasses or an alias, because the other NetworkAPI user classes are being changed the same way, and one style across them is easier to maintain. The method bodies stay as they are. After the edit I should confirm that the project compiles and that scoutProfileUpdate still sends its request and routes errors through base.OnError.